Loading a saved game does not bring back the player's class. The player keeps whatever class the scene starts with, even when the save holds a different one. The saved class should be restored on load. A brand-new character that has no class yet should keep the scene's class.

When the save is loaded, the code copies several fields onto m_gracz: the required EXP, m_nazwaGracza from PlayerController, and the dragon coins. It never copies dane.m_klasa to PlayerController.m_klasa, so the class comes from the scene. The fix is to apply the saved class during that same load step. I cannot apply it blindly, because a new character's save data still holds e_clasa.Brak. Overwriting with Brak would wipe the scene's class before the player picks one. So I copy the class only when it is not Brak.

For the test, in the flow where the player picks Czarodzej through the menu, I also call Graj with m_klasa set to Ryba and assert that Gracz ends up as Ryba. The other menu test loads an existing Samurai save and then clicks ButtonKlasaCzarodziej. Once the saved class is applied, that shortcut probably stops being meaningful. That test should delete the character with UsunPostac, create one with ButtonPostac1, and then choose the class.